When offsetting a path with CarriageWaySide set to both, the left and right results come out swapped. The left array holds points on the right of the path and the right array holds the left ones. Single-side offsets are correct. With both sides chosen, each side should land in its own array so the carriageway edges come out the right way round.

The angle from MathFunctions.GetBisectionAngleofTwoLines points to the right of the path. Right now only the left case turns it by Math.PI. Right and both keep the unturned direction, so for both the first list (LeftOffsetLine) is filled with right-hand points. The both branch then adds a further half turn and puts those points into RightOffsetLine, so they end up on the left. The comment even says the first list "goes out as the left array", which confirms the swap.

The smallest fix is to turn the bisector whenever the side is not right, so left and both both build LeftOffsetLine on the true left. The both branch's extra half turn then yields the right side. I would rather do this than swap the two lists at output time, since the lists keep their names' meaning. PrevAngle is computed before the turn, so it stays unaffected. The right-only case is unchanged. A test should offset a simple straight or L-shaped path with both, and assert that the left array's vertices lie left of the direction of travel and the right array's lie right.